The level-play guide test only asserts that swiping GEL gives an Error result. That cannot tell "GEL was rejected" apart from "GEL was never submitted". It also never checks that the guide blocks the shuffle button and keeps interstitial ads from showing. The test should pin down both behaviours so regressions show up.

Right now the guide test swipes "GEL" while the LEG hint is up and expects SelectedResult.Error. The Swipe helper just returns whatever CreateGameLevel.Instance.SelectedResult holds afterwards. So a stale value left over from an earlier swipe could satisfy the assertion even if the guide swallowed the swipe. The shared helper is changing so that each swipe first resets the result to SelectedResult.Invalid, a value the game never sets. With that reset, the honest expectation here is Invalid: the guide takes only its word, so GEL is not submitted at all.

While I'm in this test I also want to cover the shuffle button during the guide. I'll click ShuffleButtonBackGround three times and assert that no log line contains the interstitial-ad text "插页广告". Coins and Active now live in the base class, so this file's private Coins copy goes. Solving LEG then GEL and checking isNG stays the same afterwards.